The dash HUD placement code uses a variable named `rightBase` for the x offset of the left-side anchors (BottomLeft, MiddleLeft, TopLeft). The name says the opposite of what the value is, which makes the anchor logic confusing to read and maintain. Give it a name that matches its meaning, with no change in behavior.

The value `padding + margin` is the x position for every left-aligned anchor. Here `padding` is the ultrawide HUD padding, clamped to non-negative and multiplied by `gameScale`. The right-side value is computed separately as `screenWidth - padding - margin - width`. Calling the left offset `rightBase` wrongly suggests it feeds into `right`. It also makes the switch read as if BottomLeft, MiddleLeft and TopLeft were placed relative to the right edge, which is an easy source of mistakes when someone edits the anchors later.

I'm renaming it to `left` so it pairs with the existing `right`, `horizontalCenter`, `top`, `bottom` and `verticalCenter`. I'm also re-aligning the switch cases so the columns stay tidy. The variable is local, so nothing outside this method refers to it. The arithmetic and the mapping from anchor to position stay exactly the same. Any existing placement test, or a manual check of the three left anchors, should give identical x coordinates before and after. No new test is needed beyond confirming it compiles.